The placeholder substitution in ResolveString is hard to follow because the RegionCatalog helpers it calls have names like Default, Root and cPORTALTN that say nothing about what they return. Readers cannot tell which value fills each placeholder. The substitution should clearly read as inserting the product name, the support phone number and the support email, with behaviour unchanged, so the code is easier to maintain.

ResolveString has one special key, StringTable.GetString2(1544449386). For that key it returns RegionCatalog.Default() directly and skips resourceData. Any other key found in resourceData has its value scanned for placeholders. One placeholder is replaced with Root(). The product-name token, the same string used as the special key, is replaced with Default(). Two separate placeholders are both replaced with cPORTALTN(). The result is then trimmed. The logic is fine. The problem is that the callee names hide what the values are. The string loaders elsewhere are being moved onto the same descriptive vocabulary, for example GetSupportPhoneNumber for the subscribed phone number and resourceData as the shared table. So I rename the calls here to GetProductName, GetSupportPhoneNumber and GetSupportEmail. I do this instead of adding thin aliases beside the old names, so the class has one name per value. I also update the comment above the special-key branch to match.

This is a pure rename. Each placeholder must map to exactly the value it mapped to before. Both email-style placeholders still share one source. The special key still bypasses the lookup. Every other caller of the old RegionCatalog names across the project still needs a look so the build stays consistent. A test should check that the special key returns the product name. It should also check that a stored value containing all four placeholders resolves to the product name, the phone number and the email twice, and is trimmed.